The VM600 upgrade step that sets the power option on PPS and RICS domains finds its XML by borrowing names from the live model: domain node types, property names, the current transmission type and the power option enum as text. If any of those are renamed later, old project files would quietly stop being upgraded. The step should instead rely on fixed names that describe the old file format, so it keeps matching the same elements and writes the same value however the model changes.

Right now the conversion collects PPS and RICS domain objects through `XmlPpsDomain.NodeType` and `XmlRicsDomain.NodeType` and unions them so that each domain is visited once. It then walks a path: a collection whose `SemanticType` is `XmlObjectValueReference`, an inner collection whose `SemanticContext` equals `TransmissionType.Current.ToString()`, then an object element carrying the `ObjectValueReference` attribute. If that attribute is found, it is overwritten with `PowerOption.ModularPower.ToString()`. Every one of these strings comes from runtime types that can change for reasons that have nothing to do with the serialized format. An enum rename or a property constant change would be enough to make the step match nothing, and it would give no error.

I'm moving the node types, attribute names, semantic values, the current transmission context and the modular power value into one shared class of frozen upgrade names. This class is also used by the DC domain converter, which gets the same treatment. For the element names I'm switching from `XmlObjectCol` and `XmlObjectRef` to `XmlCollection.COLLECTION` and `XmlObject.OBJECT`. I still need to check that these resolve to the same element names the old helpers did. Each frozen string has to equal what the removed expression produces today, or upgraded files will change. The structure stays the same: the null-conditional chain, the overwrite whatever the old value was, and the de-duplicating union.

A test should load a fixture that has both PPS and RICS domains, plus one domain that sits in both queries. It should assert that the reference attribute ends up with the modular power string, compared against a literal and not the enum. It should also assert that domains missing the collection, the current context or the inner object come through untouched.